On the container (envase) screen of operation registration, a user can press add after choosing a container id but before that container's data has loaded, or after the load came back empty. The entry then gets half-built or silently dropped and the totals do not reflect it. Adding should be refused with the usual error until the container is actually loaded, so no broken lines enter the operation.

Today AddOperacionItem puts CurrentEnvase into Lista, then refuses only when !HayEnvase() or Repetido(). HayEnvase probably checks only the selected id, so a null CurrentEnvase slips past it and reaches Repetido and the conversion, which dereference it. In the conversion, VolumenEnvase is read from CurrentEnvase.CantidadActual.Value near the end. The comment there says a missing value throws into the catch and the line is dropped. But by then several other fields have already been filled in, and the sign handling for EsDestino comes before it. I add CurrentEnvase == null to the guard, between HayEnvase and Repetido, so the short-circuit stops before anything reads it. It reuses the EnvaseRepetido message and the same remove-last-index rollback. I move the VolumenEnvase assignment up to right after IdProductoServicio, so a missing CantidadActual fails before the EsDestino branch and the other field work. The comment needs updating to say the line is dropped before the totals are raised.

The sibling views for purchases, sales and resources get the same null guard. Their loaders also drop late replies for an id that has since changed; whether this view's loader needs that too is worth a check. Tests should cover four cases: add with an id chosen but nothing loaded shows the error and leaves Lista unchanged; a loaded container with null CantidadActual adds no line; a repeat still gives the error; a normal add still works.